The property-grid labels, descriptions and categories on occurrence properties take their text from more than one resource class. In these designer occurrences it is ResourcesGenerated, while other occurrences use Resources. One place should own all property-grid strings so grid text can be found, translated and maintained consistently. The wanted outcome is that every Editable attribute reads its name, description and category from that single property-grid resource source.

In this designer occurrence, RefDes and ConnectableObjectType_PG carry Editable attributes. Their Name, Description and Category constants, such as pgnREFDES, pgdConnectorType and pgcGeneral, come from ResourcesGenerated. Sibling classes pull the same kind of constants from ResourcesGenerated or from a plain Resources class. Nothing is broken at runtime. The problem is that property-grid strings are scattered across general-purpose resource holders, so there is no single place to audit or localize them. I'm routing all of them through a dedicated PropertyGridResources class instead of only pointing the other occurrences at ResourcesGenerated. That class name states its purpose and keeps grid text separate from unrelated resources.

Here only the class qualifier changes. The member names stay exactly the same, so each property keeps its own key. UnitClass, Editor, ForceRefresh and the ApiProperty metadata are untouched. PropertyGridResources must define every constant used here, as compile-time constants, because attribute arguments require them. A missing or renamed key fails the build, and I want that. The other occurrence files need the same swap, and any other referrers of these keys probably need a look. A test should check that the grid still shows the same localized name, description and category for RefDes and the connector type.